Nothing checks that the `crosshair_style` setting changes what is drawn at the centre of the screen. Cross, Dot and Box could all draw the same shape, or nothing, and no test would fail. I want a test that confirms each style draws its own shape.

The existing tests in this class drive a game through text commands and assert on the `screen` dump. The headset-view test, for example, checks for the "Headset view: first person" text. For the crosshair I use the same approach. I build a game with `WithSettings`, giving it `crosshair_style` and `desktop_mode = "Fullscreen"`. Fixing the desktop mode makes the screen size, and so the centre, predictable. Then I open the first item, press 4 and wait 0.5 before taking the screen. I infer that this sequence puts the drone on screen with the crosshair showing, but that is worth confirming.

Each style gets a fresh game that is quit afterwards, wrapped in a small local function, so settings never leak between styles. Matching the whole dump would be brittle. Instead I assert one telltale `MavicWhite` rectangle per style: the upper arm for Cross, the 4×4 square for Dot and the top edge for Box. Their exact coordinates pin down both the shape and its centring.